The find-and-replace dialog in JavaSeed misbehaves when no document is open. Pressing Find Next, Replace, Replace All or Find All with nothing open fails instead of quietly doing nothing. On Mono, picking an earlier search string from the find combo's history drop-down sometimes leaves the buttons disabled, because the dialog doesn't notice the text change. The dialog should act on the active document, tolerate having none, and keep its buttons in step with whatever is in the find box.

Every search entry point in the dialog reads straight through m_editor. replaceNext takes m_editor.ActiveTextAreaControl.SelectionManager, FindNext takes the caret, and buttonReplaceAll_Click and FindAll build on the same editor. The main form is about to hook dockPanel.ActiveDocumentChanged and set the dialog's Editor to the active document's EditCtrl, or to null when no document is active. So m_editor can now legitimately be null while the dialog stays open, for example after the last document is closed. Each of these entry points needs an early guard.

For the void methods the guard just returns. FindNext returns a JSTextRange, so it returns null. I should check that its callers already treat null as "nothing found" and don't dereference it blindly. I prefer guarding at each entry point over disabling the whole dialog. The dialog outlives documents, and a guard at the start of each method is the smallest change that covers menu, keyboard and button paths alike. The guard goes before addFindText, so no history entry gets recorded when there is no editor to search.

For the Mono issue, the button state is refreshed in comboBoxFind_TextChanged. Choosing a history item may not raise TextChanged there. Wiring SelectedIndexChanged to the same handler covers it. On runtimes that raise both events, the refresh just runs twice, which is harmless.

A test would close all documents, press each button and check that nothing throws. It would also check that choosing a history entry enables Find.